The MemoryPack wrapper classes, such as Beyond_Gameplay_Core_TeleportAction_DataForMemoryPack, declare their packable interface through the MemoryPack namespace. That is no longer the intended interface for these wrappers. They need to implement the global-namespace IMemoryPackable<T> consistently across the codebase, so that every wrapper resolves to the same contract.

Today the TeleportAction Data wrapper lists global::MemoryPack.IMemoryPackable<Beyond_Gameplay_Core_TeleportAction_DataForMemoryPack> among its interfaces, alongside IMemoryPackDeSerializeWrapper and global::MemoryPack.IMemoryPackFormatterRegister. The packable contract these wrappers should satisfy is probably a project-level IMemoryPackable<T> in the global namespace. It is not the library's own interface, so the current declaration binds to the wrong type. I'll switch the base list to global::IMemoryPackable<T>. I'm leaving IMemoryPackFormatterRegister on the MemoryPack namespace, since only the packable interface moves.

Every sibling wrapper has to change the same way: TakeDownAction, LevelDataBlackbox, NpcProxyInfoData, the condition classes, WeaponConfig, DirtyBlockData, MovementData and the others. A single stale wrapper would fail to match whatever consumes the global interface. Where a wrapper writes the unqualified MemoryPack.IMemoryPackable, I'll also use the explicit global:: form so that no using directive can make the name ambiguous. I still need to check that the static members this class already provides match the global interface's signatures. A test should at least compile all wrappers and round-trip one instance through the serializer.